After the Alibaba SKU download keeps a style's offer, a later UpdateOnhand of that style should use that same offer for its stock. It must not list a second offer. Otherwise a shop ends up with duplicate listings, and stock goes to the wrong one.

The download test already shows what the download stores. The unskun row for site '61' and the style's first SKU gets ukusku "sp" plus the offer id. The test checks nothing after that. Whether UpdateOnhand reads the mall id from the same row and key is what I need to settle. If it probably looks somewhere else, it finds no offer and calls offer.new. The same round trip is worth pinning for Beibei and for Taobao iteminstock, so each download test should be followed by the next job of the style.

For the test, I'm extending the existing download test rather than seeding unskun by hand. That way the rows are exactly what the download writes. I answer the offer lookup as online with SKU "sp" plus the offer id and stock 7, and accept modifyStock. Then I assert three things: the run status is "Y", there are no offer.new calls, and the single modifyStock call's productId equals the downloaded offer.